The designer test classes each carry their own copy of the same plumbing: a fake host receiver, a reflection helper for private members, a way to reach the controller, and a timer-driven routine that presses OK on a dialog. The copies have drifted apart. In the item tests the dialog timer only stops when a dialog appears, and it is disposed only if the assertion passes, so a failure can leave it running into later tests along with open windows. The helpers should be shared, and a dialog that never appears or is never answered should fail its own test.

Today this class opens a designer its own way: it sets CallerId to "TEST", attaches a private Receiver whose DataAreaDisplayInfo is empty, and calls Show. LayoutJobTests and PageSettingJobTests open it differently, setting ProgramId and ClientGuid and using a receiver that reports "TESTDATA". The class also keeps its own BindingFlags constant, a Call that walks base types to find a matching method, and a ControllerOf that reads m_Controller. The condition-dialog test starts a 200 ms timer that grabs the last open TormetoDialog, without checking that it is visible, and presses its ButtonOK through reflection. The timer is disposed only after the Assert. If ShowConditionDialog returns anything else, or the dialog never opens, the timer keeps ticking, and nothing closes the form before the next test runs in the same process.

The base DataFolderTest already runs for every test and already resets process-wide state in Dispose, so I am putting the shared helpers there. That covers the start sequence, Field, Call, ControllerOf, the menu chooser, a wait for a window of a given type, and an OK press. Dispose can then stop any waits still pending, dispose every form in Opened and Application.OpenForms, and throw one exception that lists the recorded failures. The modal guard works from a five-second limit. Adding a try/finally around the timer here would fix only this class, and the other classes would still carry their own copies.

In this file, Open should call the shared start and keep building the page settings through Call(form, "CreatePageSettings"). Mouse should read PictureBoxPaper through Field<object>. The dialog test becomes a single wait for a TormetoDialog followed by an OK press, placed before ShowConditionDialog, which blocks while the dialog is open. The host's data area text changes from empty to "TESTDATA". I still need to check that nothing in this class depends on the empty value. LayoutJobTests and PageSettingJobTests drop their copies in the same way. Their Answer wrapper stays, built on the shared wait.

A test of the harness should pin down three things. A wait whose dialog never appears must make Dispose throw, naming what was waited for. A modal left unanswered past the limit must fail the test rather than hang it. Forms must not carry over between tests. The existing condition-dialog assertion that the result is DialogResult.OK must still pass with the shared answering path.